Killed zombies spill their blood effect in the wrong place instead of at the zombie's body. Separately, the live zombie count drifts downward when zombies remove themselves as soon as they spawn, either because a rival bike is present or because of the random half cull. Blood should appear where the zombie was, and the count should only go down for zombies that were actually counted.

In the death branch, the zombie sets `collider.enabled = false` and destroys its rigidbody, and only afterwards, past the `DoneDying` coroutine start, spawns `Blood` at `collider.bounds.center`. A disabled collider probably no longer reports meaningful bounds, which would explain the misplaced splatter. I'll spawn the blood right before the collider is switched off, with a short comment on why the order matters. Re-enabling or caching the position elsewhere would add state for no gain. The cash wad, kill counter and immediate `Destroy(gameObject)` keep their current order otherwise.

The count problem comes from the destroy path. It decrements `NumZombies` whenever `AdheredReservedCount` is set, and its comment says this mirrors the increment in Start. But Start has two early exits, the `RivalBike` alive check and the `Random.Range(0,2) == 1` cull, that call `Destroy(gameObject)` and return. Those exits probably come before the increment, yet the flag is likely still true then, so the decrement runs without a matching increment. I'll clear `AdheredReservedCount` right before each of those early destroys rather than move the increment, so that the flag keeps meaning "this zombie was counted". I'll also widen the comment to say so. A test should spawn zombies with a rival bike alive, and with the cull forced, and check that `NumZombies` ends where it started. It should also check that a normal kill places the blood at the collider's center.